The helper code for logging and service settings is hard to read and maintain. The timer intervals in the constants struct are written as hexadecimal literals, so nobody can tell at a glance how many milliseconds each one is. The log file path is built in a roundabout way. I want the same values and the same paths, written plainly so they can be reviewed and tuned safely.

Today the constants in Const are hex literals: 0xea60 for the cache-to-Access and reserved-procedure intervals, 0x3e8 for both SMS intervals, 0x1388 for email, and 0x5265c00 for deleting WP files. IntervalForRealName already uses a plain 500, which shows the mix. Those hex values are 60000, 1000, 5000 and 86400000 milliseconds, that is one minute, one second, five seconds and one day. I will write them as decimals with the exact same values, so every timer behaves as before. The log path helper calls string.Concat over an object array, which boxes the two enum arguments. I will replace it with plain string concatenation. That still gives the folder, a backslash, the yyyyMMdd date, then LogType and ServiceType formatted through their enum ToString, then ".log". So file names do not change.

The same kind of tidy-up goes into GetConnection in the connection helper. There the needless temporaries text1 and connectionString get folded inline. Nothing about behaviour should change. A small test should pin the generated log path for a fixed service and log type, and assert each Const value in milliseconds.